The Flash job test on a port with no module only checks that the last log line is the baud-rate message. If a run skips or reorders the earlier checks (jumper, module, port number, port open), the test still passes. The test should pin down the whole closing check sequence in order, so that any regression in those troubleshooting hints is caught.

Today the test clicks selvinexButtonExecute and polls the log with Application.DoEvents for up to ten seconds, until some line ends with FlashTaskMessage.CheckBaudRate. It then strips the timestamp prefix up to "] " from each line. It asserts that the first line is PortOpened and that FlashModeFailed1 appears somewhere. Its only check on the closing hints is that the final line equals the baud-rate text, so the four hints before it are never looked at.

I'll build an array of the five messages in their expected order: CheckJumper, CheckModule, CheckPortNumber, CheckPortOpen, CheckBaudRate. The wait loop still keys on the last one, checks[4], because that marks the end of the output. The final assertion compares the array with the last five stripped lines, taken with Skip(lines.Length - 5). This catches omissions, reordering and stray lines in between. It assumes each hint sits on its own line with the same prefix. If the loop times out with fewer than five lines, the negative Skip count returns the whole array and the comparison fails, which is the outcome we want. The port-opened and flash-mode-failed assertions stay as they are.